The scene loader for GameToGame reads and writes the "LoadingPic" value through Unity's built-in PlayerPrefs. GameToSelect and the test harness use PreviewLabs.PlayerPrefs, so the "never the same picture twice" rule reads from a different store than the rest of the game. That makes the rule unreliable and hard to test. Both loaders should share one store.

GameToGame draws an index with Random.Range(0,6), so 0..5. It redraws while the index equals the stored "LoadingPic", saves the result and sets the toggle state on Loading_panel_cat. The comparison and the save both go through UnityEngine's PlayerPrefs. GameToSelect follows the same rule, and its store lookups are switching to PreviewLabs.PlayerPrefs. The harness also seeds and reads "LoadingPic" through PreviewLabs.PlayerPrefs, backed by a per-test file. If GameToGame keeps using the Unity store, its "last picture" never matches what the other loader wrote. A value seeded in a test would also be ignored.

The smallest fix is to qualify both calls as PreviewLabs.PlayerPrefs, the same as in GameToSelect. A using alias is the alternative, but it would hide which store is meant at the call site. Any other place in the project that still touches "LoadingPic" through the Unity API probably needs a look. A test should seed each value 0..5 and run the loader. It should then check that the shown state differs from the seed and is saved back to "LoadingPic".